The difficulty the player chooses for a session has no effect on gameplay today. Waves spawn the same number of zombies at the same speed, and the money rewards stay the same. Each difficulty level should scale zombie count, zombie speed and money rewards from a shared configuration asset, so the selection means something. Zombies from the extra content pack should also count as known prefabs of the wave system.

WaveManager already has a SetDifficulty method that takes a zombie count multiplier and a speed multiplier. Nothing drives it from the session's chosen difficulty, though, so waves always use the defaults. I'll add a serialized DifficultyConfig reference. At the top of Start I'll look up the settings for GameSession.Difficulty and pass them to SetDifficulty. This goes before the replica early return, so replicas also get the multipliers even though they don't start waves. Wallet does the same for MoneyMultiplier, and the host wiring has to assign the config to both components. A missing config would throw in Start, so the wiring must not skip it.

The enumeration of zombie prefabs now covers only the tank, the special zombies and the base prefab. It should also yield ExtraContent.Instance's zombies, guarded against a null instance or a null list. The Brute is already a special zombie in the wiring, so it comes out of the extra list to avoid duplication. Tests should check that each difficulty level produces the expected multipliers, and that the prefab list includes the extra zombies with no duplicates.